When a line break lands on the last column of a page in the scroll text display, the typewriter text keeps advancing instead of stopping for the page. It also gets stuck if the page-full state is set while no words remain. Text should pause at page boundaries reliably.

In the layout code, a line break jumps CountIndex to the last slot of the current column, (CountIndex / mColumnSize + 1) * mColumnSize - 1, so the following increment begins the next column. That jump can land on the last slot of a page, but nothing marks the page as full there. So the text overflows past the page instead of waiting. I will set mbIsPageFull when (CountIndex + 1) % mPageSize == 0 right after the jump. Placing it there catches the boundary when the line-break jump reaches it. It also avoids relying on a later check that the jump may skip.

In the update method, mbIsPageFull currently returns unconditionally. If it is set when allWords is empty, updates never resume. I will only hold while allWords.Count > 0, and otherwise clear the flag and continue. A test should break a line exactly at a page end and check that the text pauses. It should also check that an empty allWords with the flag set does not freeze.